The helpers that convert formula operands to numbers (TryHandleChar, SpecTestSub) are reached through IsTypeFunction, a class they don't conceptually belong to. Every numeric aggregator and statistical function calls them through it. They should be reached through TParsedToken, their natural home, with operand handling left exactly as it is.

This aggregator merges two partial magnitudes as sqrt(a² + b²). It returns any TFlxFormulaErrorValue operand as-is, treats a null operand as 0, and converts everything else through IsTypeFunction.TryHandleChar with the dates flag, giving #VALUE! when conversion fails. The problem isn't the behaviour, it's where the helper lives. The conversion routines belong with TParsedToken, so this file and the sum, product, min, max and confidence-style functions should all call TParsedToken.TryHandleChar, and SpecTestSub where it's used.

I'll only change the qualifier at each call site. Signatures, out parameters and the identity defaults (0 here, 1 for products) stay as they are. I still need to confirm the methods are actually declared and reachable on TParsedToken, and find any remaining IsTypeFunction callers so the build stays clean. Tests should pin down that null, text-convertible, unconvertible and error operands give the same results as before.